The activity screen lacks the per-activity pieces it needs. Tell these rows apart: recharge, consume, battle, assigned hero, buy-return, rank (duan wei), goods exchange, invite friend and single recharge. Each should show its goal in readable text and its progress toward the target. The list entry for each type should show its name, its tag (none, permanent, HOT, NEW) and a red dot that clears when the player opens it. An unfinished goal's button should take the player somewhere useful, or perform the exchange when the bag holds enough. Without this, players cannot see or act on running activities.

Today the activity model has almost nothing to work with. `ActivityInfo` holds a list of activities and a `RedDotActTypes` dictionary that starts empty. `ActivityItem` carries only an id and a type, and `IdipActType` has only `None`. So there are no goal parameters, no count, no time window and no destination to render. No red-dot type maps to an activity type either, so a toggle cannot know which dot to show or clear.

The model comes first. `ActivityItem` gets a parameter list, a count, a target, an award-got flag, start and end times, and a goto entry that defaults to `ENTRY_FUN_MAX`, meaning "nowhere". `IdipActType` gets the nine types. The red-dot dictionary is filled with one entry per type and gets a reverse lookup. `ActivityInfo` also gains a localized name per type. It keeps the ids the player has seen in `PlayerPrefs` as a comma-joined string, and it sends the exchange request and applies the response to the bag. The response handler has to be registered in `Init` and removed in `UnInit`. Whatever owns `ActivityInfo` probably still needs to call those, and I need to check that.

For the rows, one class with a switch over `ActType` would work, but each type's goal text depends on its own parameters. A shared base, `ActivityItemCtrl`, handles what every row does the same way. It shows progress clamped to the target and switches the unfinished, get-award and got objects. Subclasses override only the goal text and the unfinished click. The base wires its buttons in `Awake`, which matters for construction: a row must have its fields assigned before it becomes active. That is why the test helper builds each row inactive, sets the fields, and then activates it, the same way an asset would load.

The text rules have edge cases I want pinned down. A count above the target shows "600/600", not "900/600", and the unfinished button hides. Single recharge formats its window without padding minutes, so it reads "9:5". A battle goal distinguishes team play and win conditions from a plain "参与5V5对战3场". The assigned-hero goal says "1场" for its one-count ranked goal, and it names kills before assists. Buy-return shows its date range and its reward count on its slot. A rank target of -1 gives empty text. The exchange row lays out what is given and what is got, and it must reuse its two slots on a second update rather than add more. Its button is greyed while the bag holds fewer than needed.

For the buttons, battle goes to PVP. An assigned hero whose first parameter selects ranked play goes to qualifying. Single recharge with no goto entry does nothing. With a mailbox entry it opens the mailbox and starts one blur. Exchange sends nothing while the bag holds too few. Once it holds enough, the server response moves the source count to zero and the target to one. The response only updates the target ware when `bTargetWareType` equals `AwardType.足`. The enum name is unclear, but that member is the one meaning a bag item here.

The toggle test uses a recharge activity and server-side red dot 1. Clicking must broadcast `UIEvent_Refresh_Activity_Detail` with the same type info and set the toggle on. It must also hide the red dot, store "100" as the seen ids, and drive the server's dot to zero. Tag 1 hides the tag and tag 2 reads "常驻". The tests clean up listeners, registered prefabs, activities and open entries in `finally` blocks, so later tests start clean.